The map moderation test gets its antiforgery token by creating a throwaway chart and loading that chart's edit page. This leaves a stray chart in the shared test database that other tests may trip over. The map test should take its token from a page that creates nothing.

Right now the map test calls ChartsTests.AddChart("map-page-token", …) only so it can pass "Moderation/Charts/Edit?Id=…" to ChartsTests.Token. Each run adds a chart that the test never uses again. Chart ids and chart counts are shared state. The export test is being tightened to check page rights against menu ids, and it now puts the page's id above every chart's. Stray charts from unrelated tests probably make that kind of check, and any count by chart name, harder to reason about. The data-source and global-variable tests are dropping the same pattern in favour of "Solmerio/Management".

Here I use "Moderation/Map/Index", because that is the area this test already works in. I still need to confirm that the Map index view renders a __RequestVerificationToken that ChartsTests.Token can pick up. The Form helper and the edit and delete calls that follow stay the same. The test should still show that the posted map edits succeed with this token.